When a user clears a date filter field that previously held a valid date, the list keeps filtering by the old date. Clearing the field should remove that date restriction entirely, while unparseable text should still keep the last valid date as before.

The SelectedDate getter parses Text with DateTime.TryParse and caches the result in _selectedDate. When parsing fails, it returns the cached value, so a user's typo does not lose the last good date. But an empty string also fails to parse, so clearing the field falls into that same fallback and keeps returning the stale date. The query code probably keys off SelectedDate being non-null, which would explain why an emptied field keeps adding a restriction.

I add an explicit branch: if parsing fails and Text is null or empty, reset _selectedDate to null. I deliberately leave the fallback for non-empty unparseable text alone, and I update the summary comment to state all three outcomes. Whitespace-only text still keeps the old value; I leave that unchanged. A test should type a valid date and confirm ModifyQuery adds one restriction. It should then set the text to empty and confirm ModifyQuery adds none.